When the host or a standalone user changes explosion parameters, no undo step is recorded, so the change cannot be undone; this works only on clients. Exploded pieces are also positioned inconsistently with the center used for their offset. Both should behave correctly.

On a client, the first parameter change calls `RPC_PrepareUndoActionOnHost` so the host records the before-state. When we are the host or standalone, nothing captures that state, so `_currentBeforeState` stays null and the undo action probably has nothing to restore. I will add a branch for the non-client case. When something relevant is selected and `_currentBeforeState` is still null, it stores `GetCurrentSnapshot()`. It must run before `assignValue()`, so the snapshot holds the old parameters. The null check keeps later changes in the same interaction from overwriting the first snapshot. Whatever clears `_currentBeforeState` when the action is committed still needs a look. If it does not clear it, undo would restore a stale state.

In the explode loop, the new position is built from `explosionInformation.OriginalRootCenterInRootLocalSpace`. The loop already has `originalCenterInRootSpace`, probably the value the offset is derived from. I will use that local, so the piece position uses the same center as its offset. Tests should check that host and standalone changes undo back to the pre-change state. They should also check that exploded pieces land at that center plus offset plus pivot correction.